Error and information messages currently appear as plain Windows message boxes. These cannot be found or read through the application's own forms, so an automated UI test that clicks a button cannot see or dismiss the message that comes up. I want messages shown in the program's own modal window, with a caption, the text and an OK button. The two existing entry points keep working as before, and tests must be able to read the message text and close the window.

Right now TVMessageForm is a static helper. ShowException and ShowMessage call MessageBox.Show with the caption "Fehler" or "Information" and an icon. Those system dialogs are not Form instances, so Application.OpenForms does not list them. A test timer that walks the open forms to collect and close messages, like the one the self-service tests need around button clicks, has nothing to grab. I could hook the native dialog through window handles, but that is fragile. Turning TVMessageForm into a real TVForm subclass is simpler. Its constructor stays private, so callers still go only through the two static methods.

The form sets its caption, centers on its parent, and drops minimize and maximize. It sizes itself with AutoSize and GrowAndShrink. The text goes in a public MessageLabel with a maximum width of 500 so long messages wrap. An OK button sits below the label's preferred height and is the AcceptButton, so Enter closes the window. Each static method shows the form with ShowDialog inside a using block so it is disposed. One loss is the error and information icons, which I accept for now. Tests should check that the label holds exactly the message passed in and that closing the form ends the modal loop.